When a user attaches a photo or file to an order in the app, the picked file's streams are opened and never closed. The size checks open one stream, and reading the file's bytes opens another. Neither is disposed, and the picked media file itself is never released. On a phone this holds file handles and memory for every attachment. Attaching works, but repeated picks leak resources. The app should check sizes and read attachments without leaving anything open. The size limits and messages stay as they are.

Right now the size limits are checked in two places: 5000000 bytes after picking a file, and 20000000 bytes for the camera or media path. Both do `mediaFile.GetStream().Length`. Each call opens a fresh stream just to read its length, and nothing disposes it. `AddFile` then calls `GetStream()` again inside the object initializer and passes it to `FilesHelper.ReadFully`. That stream isn't disposed either, and neither is the `MediaFile`. So every attachment leaves at least two open streams behind.

For the size checks I don't need a stream at all. `mediaFile.Path` is already used with `FileInfo` in `AddFile`, so `new FileInfo(mediaFile.Path).Length` gives the same byte count without opening anything. For reading, I'll wrap the `MediaFile` and the stream it returns in `using` blocks. `ReadFully` gets that stream, and the view model is built inside the block. `AttachFile` is awaited only after both are disposed, since it works on the byte array and not the stream. I'm not wrapping the size checks in `using`, because that would still open a stream only to learn its length. One thing to look at: `ImagePath` keeps `mediaFile.Path` after disposal. I should confirm that disposing a `MediaFile` doesn't delete the file at that path, or the gallery preview would break.

A test should pin down that a file just over each limit still gets the same alert, and that an accepted file's bytes come through intact. If the harness allows it, it should also check that the file on disk can be opened exclusively right after attaching.